Date values built into SQL message arguments come out differently depending on the server's regional settings. Under some cultures the "/" and ":" in the date pattern turn into other separators, so the resource-booking duplicate check gets malformed or misread start/finish times. That leads to missed or false overlap matches. Every place that writes a date as text for a query should produce the same "yyyy/MM/dd HH:mm:ss.fff" (or similar fixed) text on any server culture.

In the booking add and update paths, dBookStart and dBookFinish are formatted with the custom pattern "yyyy/MM/dd HH:mm:ss.fff" and no format provider. That pattern is not literal. In a custom format, "/" and ":" are placeholders for the current thread culture's date and time separators, so the resulting text depends on the culture. On a machine whose culture uses "." or "-" as the date separator, the string the duplicate-booking SQL receives no longer looks like 2024/03/05, and the comparison against stored bookings can fail or mis-order. The calendar the culture uses can also affect the output. The simplest fix is to pass CultureInfo.InvariantCulture to each ToString call. That keeps the existing pattern, and so the exact text the queries already expect, on every server. I could escape the separators as '/' and ':' instead, but that still leaves the calendar culture-dependent. Switching to "o" or parameterised dates would change what the SQL receives and means touching the queries, so I'm not doing either of those.

The same unqualified pattern turns up in many other files: timeline dates, activation dates, report bounds, as-on dates and finish dates. Those need the same treatment, and further instances are probably spread across the project, so a search for the pattern is worth doing. A test should set the thread culture to one with non-slash separators, such as de-DE or one using a non-Gregorian calendar, format a known DateTime, and assert the exact string "2024/03/05 14:07:00.000".